The Celebration event should reward only the player with the most skill points: that player gets its resource and sees its hint bubble, and the other player gets nothing. Nothing currently checks this, so a wrong skill-point comparison could go unnoticed and hand the reward to both players or to the wrong one. A regression test should pin it down.

The event's eligibility is decided by BaseCelebrationRule.IsValidForPlayer(game, playerId), which probably compares the players' skill-point totals as computed on their principalities. There is no test of this yet, and the rule is only as correct as the skill points that UpdatePrincipality derives from the cards on the board. I want a test that drives the real path: put a skill-point card into one principality, refresh the principalities, and ask the rule about each player. That is better than setting a skill-point attribute by hand, which would skip the aggregation step that real games rely on.

In the test I use FirstCatanians() for a starting game, build an Austin card with RivalsGameCardState.CreateEmpty(), give it a BasicSet theme definition with its TargetStack set, make player 0 the owner, and place it at grid position (1,1) through AddCardToPosition. I then call UpdatePrincipality on every principality, not only player 0's, so both totals are fresh. I assert that the rule holds for player 0 and fails for player 1. Checking both players covers the "alone" part and would catch a rule that treats a lower total as eligible.